In CargoReletPortControl, nine event-handler backing fields have opaque names like auai, auak and auat. A reader can't tell which public event each one backs without tracing the add/remove accessors. They should get descriptive names that match their events, so the control is easier to maintain. Behaviour must not change.

The partial class CargoReletPortControl stores its event delegates in private fields. arrivalChangedHandler and portChangingHandler already read clearly. The other nine, auai through auat, only make sense once you find the event accessor that wraps each one. The mapping is as follows: auai backs SubCpLdRateClick, auak backs PortChanged, aual backs PortDeleting, auam backs StartPortLink, auan backs PortLinkClick, auap backs PortUnlinkClick, auar backs IdleMarginClick, auas backs WorkMarginClick, and auat backs ToOperationClick. I'll rename each field after its event, with a Handler suffix to follow the existing arrivalChangedHandler convention.

Because the class is partial, every reference in the other partial files has to move too. That covers the add/remove accessors, both the AddHandler and AddEventHandler forms. It also covers the raise sites: the delete confirmation, the link and unlink flows, BtnToOperation_Click, and the port-change path that copies the field before invoking it. The ShowIdleMarginDialog, ShowWorkMarginDialog and ShowSubFreightRateDialog aliases need the same update. The compiler will flag any reference I miss. A quick check that each event still subscribes to and fires the same delegate is enough to confirm nothing changed.